When the player hovers over a hotspot and then opens the notebook (the Bloc context), the hotspot keeps its hover highlight. That looks wrong and hints the object is still clickable behind the notebook. The highlight should turn off as soon as gameplay leaves the exploration context.

Today a hotspot's highlight is probably driven only by whether the mouse is over it. The HotspotVisual component enables its highlightRenderer on hover and disables it when the pointer leaves. Switching GameplayContext to Bloc does not move the mouse, so nothing ever tells the visual to turn off, and the highlight stays lit under the notebook. The fix is to have the hover logic take the current gameplay context into account. Either hover evaluation is skipped outside exploration, or a context change clears the highlight. Clearing the highlight only when the notebook opens is not enough. Any non-exploration context should suppress it, and returning to exploration with the mouse still over the hotspot should light it again on the next frame.

The test should reproduce this exactly. Boot into the gameplay scene and wire a SpriteRenderer as the highlight on a counting hotspot. Put the mouse at the hotspot's screen position and check the highlight is on after one frame. Then call TrySetContext(GameplayContext.Bloc), advance one frame, and assert the highlight is disabled.